Rotating vectors by an orientation matrix still goes through the older Transform overload that takes a Matrix4, here and in the part classes. It should use the current OpenTK call, so the project builds cleanly, while rotated axes, offsets and handles come out exactly as before.

Here the orientation quaternion q becomes a matrix Rot through Matrix4.CreateFromQuaternion. The three unit axes are then pushed through Vector3.Transform to get X_len, Y_len and Z_len. The part classes use the same pattern to rotate move offsets, preview shifts and handle points before adding the position cds. The matrix overload of Transform is probably obsolete, or gone, in the OpenTK version now in use, so each of these calls needs the explicit form. I am choosing TransformPosition, which applies the full matrix the way the old call did.

TransformVector, or transforming directly by the quaternion, would be just as correct. CreateFromQuaternion gives a pure rotation with zero translation, so position and direction transforms give identical results, and unit axes keep length 1. I still prefer one consistent replacement across every file. The other call sites in the part classes need the same edit. A test should rotate the unit axes by a known quaternion, for example 90° about Z, and check both the expected directions and unit length.